Across the fact UDFs, the value returned by FactUdf.HandleFunctionWizardAndNoAuthentication is stored under misleading names such as optionalParameters and _operatorOverride. This makes the early-exit check hard to read and inconsistent from one UDF to the next. The variable should carry one clear, consistent name everywhere, with no change in behaviour.

Right now this UDF calls FactUdf.HandleFunctionWizardAndNoAuthentication with the caller reference and stores the result in optionalParameters. The comment above it says a non-null result, such as during the Function Wizard or without authentication, is returned as-is. The name suggests a parameter bundle, which misleads the reader. Its sibling Insider UDFs use the same name, and the General ones use _operatorOverride. The inline comment ("the optionalParameter has some error") repeats the confusion.

I'll rename the variable to wizardResult in this file and in each sibling so the pattern reads the same everywhere, and update the inline comment to match. This is a rename only. The null check, the early return and the sheet-name lookup that follows stay exactly as they are. In the General files the variable is declared dynamic, and I'll keep it that way. No test needs to change. The existing UDF tests, if any cover the wizard or unauthenticated path, should still pass.